The payroll XML validation reports ISR mismatch errors ("ISR en Retenciones", "ISR en Deducciones", "ISR en Recivos", "ISR en Cuotas") for employees whose totals actually agree to the cent. Tiny leftover fractions from summing amounts make exact equality checks fail. Totals should be treated as matching when they agree to two decimal places, so the error report lists only real discrepancies.

Right now the four consistency checks compare `neto_XML`, `total_percepcionesExcento` and `total_percepcionesGravado` against `totales_percepciones`, and `total_impuestosRetenidos` against `total_isr`, using strict `!=`. `totales_percepciones` comes from adding `total_otrosPagos` and `neto_pdf`. Any accumulated sum can carry fractional residue below a cent, and these values are probably parsed and summed from XML attributes. So two totals that print identically can still compare unequal, and a row gets added to `dtErrores` that means nothing. Money in the CFDI is stated to the cent, so cents is the precision these checks should use.

I'll round both sides with `Math.Round(x, 2)` before each comparison. A fixed epsilon like `Math.Abs(a-b) < 0.005` would also work. Rounding is simpler and matches how the figures are presented. It does carry a small edge case: two values on either side of a rounding midpoint can round apart. I accept that. The messages, the `dtErrores` rows and which values get compared all stay the same. A sibling validator runs the same kind of checks on `vlrTXmlTotal*` values and needs the same rounding so both behave alike. A test should feed totals that differ only beyond the second decimal and expect no error. It should also feed totals a full cent apart and expect the error row.